The module privilege check and the privilege cache refer to privilege and object type names that no longer match the shared enumerations. The Device Manager module is also checked against the customer management right instead of the device management right. Operators can then be let into, or kept out of, the wrong modules. Add, delete and update messages for privilege roles may also fail to refresh the cache. Each module should require its own right, and role change messages should be recognised again.

The module check starts with a fallback PrivilegeType of CustomerManager. A switch on the current ModuleType then picks the right to test. DeviceManager maps to CustomerManager, PersonnelManager to PersonalManager, AuthorityManager to AuthorityManager, and MonitorManager to MonitorManager. Device access is tied to the wrong right, and the fallback inherits the same mistake. The other names look like older spellings of PrivilegeType members, probably out of step with the shared enum now. The message handler that keeps PrivilegeObjectDic in sync compares incoming objects and IdentityGUID.TypeID against ObjectType.Privilege. If that member is not the type the server sends for roles, add, delete and update messages are ignored, and OnPrivilegeChanged never fires on add.

I'm renaming the references instead of adding aliases or a translation table. Neighbouring files get the same treatment: DeviceManage becomes DeviceManager, DepartmentObject becomes Organize, ControllerObject becomes MJNetDevice, and so on. One set of enum names is easier to keep consistent than a mapping layer. Device Manager and the fallback both become PrivilegeType.DeviceManager. Personnel becomes PersonnelManager, authority becomes PrivilegeManager, and MonitorManager stays as it is. The three message branches compare against ObjectType.PrivilegeObject, which matches the PrivilegeObject class they cast to. The comment above the fallback still names CustomerManager and needs a look. Other modules and helpers may still use the old names, so I need to search for them.

Tests should check the right required for each of the four listed modules. They should also check what an unlisted module falls back to. The add, delete and update branches each need a test with a PrivilegeObject payload: add inserts the role and raises OnPrivilegeChanged, delete removes the cached role whose Identity matches, and update finds the old role. A message of any other object type should leave the cache alone.